The code that parses the extra properties string and the non-visible extra properties string uses terse local names such as p, str and vv. This makes two nearly identical parsing blocks hard to read and review. The names should say what each value holds. The change is readability only. Parsing results, including which malformed entries get dropped, must stay exactly as they are now.

Both getters work the same way. They take the stored string and split it on DataAccess.ExtraPropertiesSeparator. They then split each piece on DataAccess.ExtraPropertySeparator and keep the pair only when exactly two parts come back, building a list of Tuple<string, string>. The logic is fine. The names are the problem: p for the split collection, str for each entry and vv for the key/value parts tell a reader nothing. The second block repeats them, so the obscurity shows up twice. I'm renaming to properties, property and parts in both places so the two blocks read the same and match the comment about entries that don't split into exactly two parts.

I considered pulling the shared loop into a helper, since the two blocks differ only in the source string and target list. That would change structure, though, and I want a pure rename with no risk to behaviour. The Length > 0 check, the == 2 condition and the silent dropping of malformed entries all stay untouched. The names are locals, so nothing outside the methods is affected. Because behaviour shouldn't change, any existing tests should pass as they are. A useful check is that a string containing one well-formed pair and one malformed entry still yields exactly one tuple for both the visible and non-visible properties.